The power meter's enums carry duplicate member names for the same value: SensorType has Inline and DirectPower beside InLineSensor and HiAccuracySensor, and ZeroStateEnum has NeverZeroed beside Off. The terminator unit names probably have similar duplicates. Code mixes both spellings, so one value goes by several names. Readers and searches miss usages, and converting a value to text may give either name. I want each enum value to have one name used throughout, with no change to how the power meter or its SCPI commands behave.

In the SCPI handler, the query and set paths for the maximum and minimum amplitude scale both check whether PowerMeterView.CurrentSensorType equals SensorType.Inline. If it does, they read or write InLineSensor.ForwardDisplaySetup.MaxAmplitude or MinAmplitude. If not, they use the view-wide value. Inline is defined as equal to InLineSensor, so these checks already behave as if they named InLineSensor. The problem is the duplicate names, not the logic. With two names on one value, a value turned into text can show either name. Someone searching for InLineSensor also misses these four comparisons.

I am removing the alias members from SensorType and ZeroStateEnum. I am not adding more aliases or keeping the old names as obsolete ones, because that would keep the ambiguity. Once Inline is gone, every use has to move to the canonical name or the build fails. In this file that means the four comparisons in the max and min query and set branches. The view setup code that uses DirectPower, Inline and NeverZeroed has to move too. So does the presenter code that uses the old terminator spellings. The compiler will catch any other use I overlook. The comparison is still strict equality with InLineSensor, so other sensor types still take the view-wide path. That includes LP, which is also described as an in-line sensor. That branching is unchanged.

A test should pin down that, with an in-line sensor selected, setting the max or min amplitude over SCPI writes the forward display setup, and a later query reads the same value back. A second test should confirm that a non-in-line sensor such as HiAccuracySensor writes and reads the view-wide MaxAmplitude and MinAmplitude.